The Time Mage relic is meant to let the player choose a card from their opening hand to keep between turns, but at the start of combat no choice ever appears. The pick should be offered from the hand actually drawn, and the chosen card should stay in hand after ending the turn.

Right now the combat setup in CombatInstance shuffles the deck, runs every active modifier's OnCombatBegin, and only then calls DrawCards(player.GetHandSize()). The Time Mage modifier, PickACardAndGiveTimelessModifier, builds its options from the player's hand. When it runs, the hand is still empty, so it sees no options and returns without opening the modal. The fix I want is to draw the opening hand right after ShuffleDeck and before the modifier loop. Having that one modifier draw for itself, or deferring it, would be more awkward than a clear "shuffle, draw, then modifiers" order. I still need to check the other modifiers, because any that probably relied on running before the draw now see a full hand.

With a hand present, the modal does open, and that exposes a second problem. OnCombatBegin runs on the Unity main thread, and the modifier's 50 ms polling loop would block the very thread that has to show the modal. So the wait has to move onto a Task.Run worker, the same way card effects do. A test should start a Time Mage run and check that the modal lists exactly the hand's cards. It should then pick one with the default after-turn behaviour, confirm, end the turn, and assert that the card is still in hand.